In the sales register service, the method that decides a row's supply type holds the collected document-type column values in a local called `values2`. That name sits right next to the `values` dictionary parameter, so it is easy to confuse the two, and it says nothing about what the list holds. Please give it a name that says what it contains, so the credit-note, debit-note and B2B/B2C detection is easier to read and change safely. Behaviour must not change at all.

`GetSupplyType` pulls every matching column value from the row dictionary through `GetAll`, across a long list of header spellings such as "Voucher Type", "Nature of Document" and "Type For GSTR-1". It puts them into a list. It checks that list first for credit-note text, then for debit-note text. After that it joins the entries with spaces and runs substring checks for "b2c", "b2b", "nil" and so on. The list is called `values2`, which looks like a second copy of the `values` parameter instead of the subset of document and voucher type texts it really is. That makes the code easy to misread. The fix is a pure rename to `documentTypeTexts`. That sits well beside the joined string `documentType`, which is built from it, and it makes clear that one is the raw pieces and the other is the combined text.

I'm keeping the order of checks and the header list exactly as they are. I'm also keeping the single `ToList()` call, which stops `GetAll` from being enumerated several times. The variable is local to this method, so I only need to update its three uses: the two `Any` calls and the `string.Join`. I'm not touching callers, `IsCreditNoteText` or `IsDebitNoteText`. No new test is needed beyond the existing supply-type tests still passing. If there is no coverage, a quick test worth pinning down is a row with a "Credit Note" voucher type and a "B2B" nature, which should still give `CreditNote`.